The vertices tool (buttonItem48) is only tested on an open line, so it is never checked against a polygon. A ring's closing point repeats its first, and extracting vertices should give each polygon corner once, without a duplicate.

Right now the test runs buttonItem48 on outputs["line"]. That line's segments measure 10, 10 and 10, which means it has four distinct points and no closing point. The expected MULTIPOINT of (0 0), (10 0), (10 10), (0 10) therefore passes whether or not the tool handles ring closure. The case that matters is a polygon: its exterior ring repeats the first coordinate at the end, and a careless extraction would produce five points with (0 0) twice.

I'll point the same call at outputs["edge"], the polygon, and keep the expected four-point MULTIPOINT. It is the same square, so the assertion text does not need to change. I'll add a short comment saying the closing vertex must not appear again. Other files in this change do not touch the tool itself. I still need to confirm that the vertices tool actually drops the closing coordinate for polygon rings and does not drop it for lines.